The town tests cover tasks, sign-in and rankings, but not the activity screens players actually reach from the town. Nothing checks the level rewards and the VIP level they grant, the recharge page, the events operators list, the activity center and its draw page, the online reward with its countdown, the inn's locked generals, or the level-up screen that appears when a task pushes the lord up a level. These screens read device-stored activity data and pay rewards from the server's reply. A regression in any of them would go unnoticed, so each needs a test played through as a player would.

The task test class today drives the town through Play and checks gold, shown panels and labels. It has no way to look at the requests the game sent or at the replies it got. For the activity screens, what matters is that the right business id and type go out in GetBussinessReward or GetUpLvReward, and that the reply's gold is what gets paid. So I'm making the class derive from RequestLog, as the town and plunder tests also do, to get Sent and Reply. It probably also supplies ShownAll, which I want for screens that show several rows at once.

The activity screens read their setup from the device store under "type{N}", "BussinessData{N}" and "type1_4". No request in the source stores those keys, so there is no reply file to patch. The plain approach is a small Activity helper that writes them straight into LocalStoreData.SOperator. It takes the tiers, rewards and progress as JSON written with single quotes so the test lines stay readable, and marks the activity open from time 0 to far in the future on every weekday. The online reward is read at sign-in, so that test seeds the store, restarts the engine, resets the platform SDK and boots again before entering the town.

Paying a reward is the same every time. I record the gold, trigger the claim, wait for the gold to change, and check that it rose by the reply's reward gold. Then I return the sent business id and type as a single string. A Fetch helper keeps each test to one assertion per claim. After the fetches on the recharge, events and draw pages I check that the claim is stored in "type1_4", since that is what makes the page show it as claimed again.

There are several edge cases I want to pin down. On the recharge page, the tiers are stored out of order (keys 'a' and 'b' hold goals 500 and 100), so the page has to sort them by goal. With 200 recharged, only the first tier counts as reached. A tier that isn't reached still opens its reward info, but its claim collider is disabled. In the events operators list, only operator 1 is open, and a count of 25000 wine shows as 2.5 with the "wan" word. The draw page orders rows by is_daily and shows a progress of 5 against a goal of 3 as (3/3). A row listed in reward_19 shows as fetched. The inn gets tokens set to 20, so generals whose rank level is above 20 are greyed. Picking one shows its rank as the lock text, and trying to drink with it sends no BuyHero. The online reward pays 901, and then the next reward waits 600 seconds. Three one-second engine steps should bring it to 597, and its button stays hidden.

For the task level-up, I patch SubmitTask's reply with roleUpgradeAwards. The level-up screen should show old and new level, energy, and the gold, ingot and food bonuses. The player's totals should include both the task's gold and the level-up gold. Pressing OK should close the screen.

For the level reward, the reply is patched to vip_level 1. The test checks that the three goals show, that only the level-1 button is unlocked, that type 13 with id 1301 is sent, that PlayerData.VipLevel becomes 1, and that the rise word names VIP1. The Says check there is probably shared through RequestLog or already present here, and still needs a look.